On Linux under Mono, when the updater finds the app is already on the latest version and the release carries a URL link, it fails to open that link in the browser. It should open the link there just as it does on Windows, so users see the release notice.

The updater has two places where, once the check ends and chkUrlLink is True, it logs that it is launching the browser and calls Process.Start(UrlLink). On Windows, shell execute sends the URL to the default browser. Under Mono, shell execute probably never reaches xdg-open, so Process.Start throws a Win32Exception and the link never opens. I'm not certain how that exception then travels through the rest of the update flow; I'll check.

I'll keep the plain Process.Start call so Windows behaves as before. I'll catch only Win32Exception and, in that case, run xdg-open with the URL as its argument. Detecting the platform first would be the other route, but catching the failure avoids guessing which runtimes can shell-execute. Both code paths need the same fix, since they are duplicates. A test should put a stub xdg-open first on PATH, set up a release whose version matches the installed one and which has a Link attribute, and assert that the stub receives exactly that URL.